The shared area/iterator base classes in the layout engine now use a new vocabulary for their members: the area kind, the empty and complete flags, the horizontal flag, the fit check, cursor creation, the text depth and altitude helpers, and the font metric and size accessors. This file's inline, page-reference and footnote areas still override and call the old names, such as `HasNoContent`, `IsComplete`, `Kind`, `CanFit` and `Iterate`. As a result the file no longer builds against the base classes. It should use the new member names while laying out exactly as before: same line heights, baselines, keeps, fit decisions and footnote registration.

Today the inline area in this file overrides `Kind` to return `AreaClasses.Inline` and `UsesHorizontal` to return false. It backs `HasNoContent` and `IsComplete` with the `noContent` and `complete` fields. `Width` sets the area empty and incomplete first, measures the children, and marks it complete only at the end. `TryFit` refuses an area that is both empty and complete. The line depth and altitude come from `Tracker.TextDepth` and `Tracker.TextAltitude` applied to the font's descent and ascent times the computed font size. A scaled baseline is built from `Extent.Metrics` and `FontSizeValue`. The page-reference area overrides `CanFit`. The footnote area overrides `Kind` and `Iterate`, and queues its body in `RegisterChildren` only when `IsComplete` holds.

The base classes have renamed all of these members, so every override here now targets a member that no longer exists. `Kind` is now `Display`, `UsesHorizontal` is `IsPositioned`, `HasNoContent` is `CanBreak`, `IsComplete` is `CanStretch`, `CanFit` is `Complete` and `Iterate` is `CreateCursor`. The depth and altitude helpers live under `Properties`, and the metric and size accessors are `Font.Metrics` and `FontSize`. The fix is a rename here: move each override and each call site to the new name and keep every body and condition as it is. Then the empty-and-complete refusal in `TryFit`, the flag ordering in `Width`, and the footnote-body gating all keep their meaning.

I could instead keep the old names as forwarding members in the base. I'd rather not. It would double the public surface, and an `override` can bind to only one of the two anyway. The other areas already use the new names, so this file should match them. The new flag names do not read like the old meanings; `CanBreak` is true for an area with no content. So I'll leave the comments here in terms of "empty" and "complete", which still describe what the fields hold.

A name clash could quietly change behaviour, so I need to check a few things. `Complete` and `Display` must not already exist on the base with another meaning, or the override would bind to the wrong member. The base's `IsFixed` has become `IsRelative`, and a new `IsFloating` appears, while the previous `IsRelative` is no longer declared separately. Nothing in this file overrides either one, so that should be harmless here, but it deserves a look. `Properties.TextDepth` and `Properties.TextAltitude` must apply the same transform as the old `Tracker` helpers. `Font.Metrics` and `FontSize` must give the same values as `Extent.Metrics` and `FontSizeValue` did, or scaled baselines will shift.

Other derived areas also need the same renames, including anything that uses `ColumnIndex`, `WritingMode` or `Segment` (now `ChildCount`, `BlockProgression` and `RelativeOffset`). A missed override shows up as a build error unless its old name, like `IsRelative`, is still declared on the base, and I'll fix those as the compiler reports them. Callers of `CanFit` or `Iterate` on these areas elsewhere will need updating too.

Tests should show that layout output does not change. An empty inline must still be refused by `TryFit` after measuring. A footnote whose anchor splits across lines must register its body once, with the final piece. An unresolved page citation must still report not fitting after the base check runs. A scaled inline must keep its baseline position, and line depth and altitude must be unchanged for a mixed-font line.